After a level-up in the driver XP panel, I spend the point on a speed upgrade, but shortly afterwards the upgrade buttons (at least UP2) become clickable again, so a player can keep upgrading without earning more points. Once the point is spent, the buttons should stay disabled until another level-up. Otherwise the upgrade stats and saved prefs such as MAX_SPEED drift out of step with the player's real progress.

The world test sets PLAYER_LEVEL to 1 and XP to 0.98, drives at speed 80 for 120 frames, and sees UPGRADE_PANEL open. It calls UPGRADE_SPEED and checks that SPEED_LINE fills to 0.2. Then it closes the panel and expects level text 2, MAX_SPEED 1 and PLAYER_LEVEL 2. Nothing checks the buttons once the point is spent. My guess is that the XP script resets button interactability each frame from a condition other than "is an unspent point left", such as panel state or level. That would wipe out the disable done in UPGRADE_SPEED. I still need to read the script to confirm this.

I would rather have interactability follow the unspent-point state than add more places that disable the buttons, because a per-frame refresh would just overwrite those again. The test has to wait after the call, since checking right away would pass even with the bug. So I wait 120 frames before reading UP2.interactable and expect False. The existing assertions still apply: the panel opens, level text reads 2, and MAX_SPEED stays at exactly 1, which confirms that only one upgrade went through. I'll also check that the other upgrade buttons behave the same way as UP2.